The LonWorks driver's property class is missing two queries the editor relies on. Asking it for a stored number such as the LAN port through InQuiry does not return the project's value, with an unset key expected to give 0. The "[lan,summary]" and "[node,summary]" requests do not list the panels' current settings. Without these, the project tree cannot show what the LAN and machine panels hold.

The existing test already checks that DriverProperty reports "LonWorks NV" and "Echelon" for Editor.DriverID. I want InQuiry to return the numeric value stored under a key like "[lan],myport", and 0 when the key is unset. I would rather route this through the base class's lookup than reparse the store in the driver, because that keeps the driver in line with how the base reads the registered DriverAPIStore.

For summaries, "[lan,summary]" should build name=value pairs keyed by control names such as udMyPort and ipCfgServerAddress. It must leave out udTimeout, which the port panel keeps hidden while still carrying its value through. "[node,summary]" should give exactly "tbNodeName=Node1". An unknown group like "[gmu,summary]" should return null. These summaries probably need the panels' own field list so the names match their controls, and that part still needs a look. The tests should pin down the stored-value lookup, the unset default, which fields appear and which are hidden, and the null result for other groups.